The USB DI module's descriptor still refers to the old external-clock "none" constant, which no longer fits the reorganised ADQ driver constants. The module should build against the current constant set and still report that it has no clock type.

This USB DI module builds a module descriptor with ModuleType ADQ_MODULE_TYPE_DI, a 60-value buffer, a 12 MHz clock base, a minimum divider of 120, and ClockType set to ADQ_EXT_CLOCK_TYPE_NONE. That constant comes in through the static import of AdqDriver. The surrounding modules are moving their constant references to AdqConstants and AdqErrors: the DIO module uses ADQ_DIO_INPUT and ADQ_DIO_OUTPUT, and FINModule compares results against AdqErrors.ADQ_ERROR_NONE. So the old clock name is probably no longer available, and this file has to follow.

I add a static import of AdqConstants alongside the AdqDriver one and switch ClockType to ADQ_CLOCK_TYPE_NONE. I keep the AdqDriver import because other members here may still use it; that needs a look. I'm not fully qualifying each name, because the sibling USB DO module takes the same static-import approach and the files stay consistent. The important point is that the "none" value must be unchanged. A test should confirm that the descriptor's ClockType is still the no-clock value and that every other field is untouched.